The FileScope enum carries a dozen alias names (PerUser, Private, Public, FS_COMBINED, IpPbxLocal, Temporary, All, and others) on top of its real values. The same scope gets spelled many ways across callers, which makes code hard to read and review. The aliases should go, and every caller should use the canonical names.

In this file, the personal-TTS copy loop calls GetFileList with FileScope.PerUser. That is only another name for User. The enum also defines Private as User, Public as Group, FS_COMBINED as User | Global, and Temporary and IpPbxLocal as Global. The aliases hide the fact that some callers asking for "private", "per user" or "FS_USER" files are making the same request. Once the aliases are gone from the enum, this call no longer compiles. So I switch it to FileScope.User, which has the same numeric value. Behaviour stays the same because each alias equals its target value.

Keeping the aliases and marking them obsolete would be gentler. But the point is one spelling per scope, so every reference has to be rewritten, including combined ones like FS_COMBINED becoming User | Global, across the data providers. Any project-wide use I miss fails to compile, and the build will catch it. I'm leaving the array that repeats Announcements three times in this call alone; that is a separate question. A test only needs to confirm that the scope values passed to the facade are unchanged.